When ClickText finds no visible, enabled element containing the given text, it fails with an unhelpful null reference error. It should fail with an error that says which text could not be found, so a broken browser automation step is easy to diagnose.

Right now ClickText runs an XPath search using contains(text(), ...) with the given text and takes the first match that is Displayed and Enabled. If nothing qualifies, FirstOrDefault returns null, and the next line, which reads ele.Location.Y, throws a NullReferenceException. That exception names no element and no search text. The existing comment admits as much. I want to fail at the point of lookup, with a Selenium exception type that callers and test harnesses already expect for a missing element.

A null-coalescing throw of NoSuchElementException, with a message that includes the text, fits better than an if-check or a retry. It keeps the lookup as a single expression and leaves the scroll and click code untouched. I am not adding a wait. Callers probably already handle timing, and a wait would change how the method behaves. The text is still placed into the XPath as is, so a value containing an apostrophe still breaks the query; I am leaving that alone here. A test should pin down that a page with no matching visible, enabled element throws NoSuchElementException, and that the message includes the search text.